Clicking or tapping an inventory item to sell it sometimes picks the wrong item or nothing at all, depending on where on screen the touch lands. The sell panel should act on exactly the collider under the cursor, the same way everywhere clicks select objects.

In Case_all, when Panel_chenge[5] is inactive, I turn the mouse position into a world point and cast with Physics2D.Raycast(mousPos2D, mousPos2D). That passes the cursor point as the direction too, so the ray shoots from the cursor outward along the line from the world origin. It returns the first collider along that ray, which may not be the one under the cursor. Near the world origin the direction shrinks toward zero, and the hit result depends on screen position. The comment even describes this "nearest collider onward" behaviour, which is the bug.

The fix is a zero direction, Physics2D.Raycast(mousPos2D, Vector2.zero), which reports only a collider at that point. Physics2D.OverlapPoint would also work, but the code downstream reads raycastHit2D.collider. Keeping the RaycastHit2D type leaves that unchanged. Game and Setting use the same origin-as-direction pattern, so they get the same change. A test should check that a click over an item selects that item and that a click on empty space leaves collider null.